The loan maintenance business class has picked up a number of local variables that are assigned and never read. One is a result object created at the top of SaveLoanMaintenance. Others are table-structure and table-key lists fetched for the detail tables, a "first row" of the data, and an unused delete list. They add compiler warnings and clutter, and some of them cost an extra database lookup for table keys that nothing uses. These dead locals should go, while the save, delete and sync behaviour for headers, payments, regulars and balances stays exactly as it is today.

In SaveLoanMaintenance the code creates a SolreraResult that nothing reads. In the delete path it takes data.FirstOrDefault() into dataHeader and never uses it. That same block does pass both tableStructures and tableKeys on to InsertData.SetDataEntityTimeConstraint, so those two stay there. The three detail blocks guarded by CheckDetail, CheckDetail2 and CheckDetail3 are different. Each one declares tableStructures through a chained assignment to dt.FieldStructure, and each calls db.GetTableKey(tablename) into tableKeys, but neither local is read afterwards in those blocks. A later method also declares a delete list next to insert and update and never fills or reads it.

The one assignment I have to keep is dt.FieldStructure = db.GetTableStructure(tablename).ToList(). The SolreraDataTable probably depends on FieldStructure when it saves rows, so I only drop the named local on the left of the chain. I can remove the GetTableKey calls in the detail blocks outright, since their results go nowhere. That saves one lookup per detail table. Whether GetTableKey has side effects, such as caching on db, still needs a look before I drop it. I would guess it is a plain query. I am not widening this into a refactor of the three nearly identical detail blocks. The aim is to remove dead code, and merging the blocks would put behaviour at risk.

The same cleanup runs through related business classes. In the medical claim code I remove unused vCreateDate, vClaimType and similar locals, and in its sync region I drop the FieldStructure and KeyStructure locals the same way. In the pelunasan simulation I remove a StringBuilder that only wrapped StrSql and pass StrSql straight to ExecuteToDictionary, which also lets me drop using System.Text. One edge case is removing a line like _data["ClaimStatus"].ToString() where it is unused. That line would throw if the key were missing or null, so removing it can only remove a failure. It does not change a successful path.

Tests should pin down that saving loan maintenance with payment, regular and balance details still writes the same rows, and that the delete path still applies the time constraint through SetDataEntityTimeConstraint. For the pelunasan path, a test should confirm that the executed SQL text is exactly the same as before. A clean build with fewer unused-variable warnings is the other check.